The row-blending methods on the blend-mode base class, and on every subclass that overrides them, take seven or eight parameters with meaningless names: captionHandle, lastColor, filterSet, userDataCollection, line, childWindow, lineDisposed. Anyone reading or extending a blend mode has to reverse-engineer which argument is the destination, which is the source, which holds per-pixel coverage, and which integers are offsets or the pixel count. Please give these parameters names that describe their roles, consistently across the base class and all blend-mode implementations, with no change to blending behaviour.

Today the base class declares Blend32BitRow for int arrays, in a seven-argument form and an eight-argument form with a trailing bool, plus byte-array forms: Blend32BitRow, BlendGray8Row, BlendGrayAlphaRow and BlendRgb24Row. The seven-argument int form forwards to the eight-argument one with false, and the others are empty virtuals. The subclasses show what the arguments mean. captionHandle is written at index lastColor + i, so it is the destination and lastColor its offset. filterSet bounds the loop, so it is the pixel count. userDataCollection at line + i is the packed ARGB source with its offset. childWindow at lineDisposed + i is the coverage byte with its offset. I am renaming them to destination, destinationOffset, count, source, sourceOffset, coverage and coverageOffset.

I am doing a plain rename. I am not wrapping the arguments in a span or struct, which would change every call site and the virtual dispatch. C# resolves overrides by signature types, not parameter names, so the override chain stays the same. Callers that use named arguments would break, though, so I still need to search for any. Subclass overrides should use the same names as the base so they read consistently. Each override's body also has to be updated, and so does the summary comment that refers to the old names. The bool on the eight-argument overload, syncObjectMap, has an unclear role that these lines don't reveal, so I am keeping its name rather than guessing.

Nothing semantic changes. The zero-coverage skip, the (alpha * coverage + 255) >> 8 scaling, and the opaque fast path all stay as they are. A test should pin that down: blend a fixed row with mixed coverage values (0, partial, 255) through each blend mode, both int and byte forms, and compare the output to reference values taken before the rename. The test should also confirm that a subclass overriding only the eight-argument form is still reached through the seven-argument call.